The sonde workspace has nothing that tells the sonde bar about the sonde's current log. The bar needs the log's name, icon and tooltip so users can see at a glance which log is active. Whatever provides this must be cleaned up when the workspace closes.

MainSondeWorkspaceViewModel already lazily builds DeviceButtonMenuViewModel for the sonde bar. Its dispose path tears down _wsSettings before handling CurrentDevice. There is no log-status view model. I'll add a LogOverviewVM property in the same lazy style as DeviceButtonVM: create a LogOverviewViewModel on first access and cache it in a field. The bar's XAML can then bind to it without anything built up front. For now I pass null to the constructor, probably because no log source is wired in yet. LogOverviewViewModel still needs a look to confirm it tolerates null and shows a sensible empty state.

Because the view model is created lazily, it may never exist. Disposal therefore has to be null-guarded, done next to the _wsSettings disposal and before the device is disposed. A test should confirm two things. First, repeated reads of LogOverviewVM return the same instance. Second, disposing the workspace disposes that instance when it was created and does not throw when it wasn't. The bar's XAML binding also needs updating to consume the property.